Code generation writes every element given as code text (snippet statements, members, expressions and the like) verbatim. A language has no way to write such snippets its own way. Each language should be able to provide this. When it does not, the current verbatim output should stay as it is.

Today CodeGen checks whether an element is an ISnippetCodeElement. If it is, it writes snippet.Code directly. For anything that is not an Expression and whose text does not end in "\n", it also adds a line break. No language can step in here. It already works this way for other element kinds, where a virtual factory returns null by default. So I'll follow the same pattern: a protected virtual CreateSnippetGen that returns null, and a cached _SnippetGen field next to _XmlGen and the other generators.

I create the generator lazily, on the first snippet, and cache it. If the factory returns null, it is called again on each snippet, which is cheap and leaves that cached field null. When a generator exists and its GenerateElement returns true, I return early. If it returns false, the code falls through to the verbatim write, so a language can decline some kinds. Tests should pin down three things: with no generator, the output stays exactly as before, including the trailing newline rule; with a generator, its output replaces the raw text; and a false return still produces the verbatim text.